The multi-leg orders test fixture does not work under Mono. The model is built with a synchronization object wrapping the current synchronization context, and the fixture looks options up through a static shell. Under Mono, the legs' trade logic is not timed on the host's window thread. The fixture should run correctly under Mono and should use the shell of the host it is driving.

Today the fixture builds a `MultiLegOrdersModel` inside `host.Run` and passes it `new SimpleSynchronizationObject(SynchronizationContext.Current)`. The comment I'm adding records why this is a problem: Mono posts a WinForms synchronization context to the process's first window thread. So the context captured inside `host.Run` probably does not send work to the host's window thread, and the legs' trade logic gets timed somewhere else. Instead of wrapping a context, I'll create a `System.Windows.Forms.Control` on that thread and call `CreateControl()` so it exists there. Then I'll pass the control itself as the synchronizing object. A control marshals to the thread it was created on, whatever context Mono installed. This also means `System.Threading` is no longer needed.

The `Option` helper reads instruments from the static `ClientStation.Shell` while the model uses `host.Shell.Services`. I'll switch it to `host.Shell.Instruments` so both go through the same host. The test should check that trade logic for each leg runs on the host's window thread, and that option lookups for a given uic resolve through that host.